When an image is fitted or aligned into a destination rectangle that does not start at the origin, the returned destination rectangle ignores that rectangle's X and Y. The image lands relative to (0,0) instead of inside the target area. The computed placement should be offset by the destination rectangle's own position so callers can draw into any region.

Right now the aspect-ratio fitting branch builds the destination as new Rectangle(0, destinationY, ...) or new Rectangle(destinationX, 0, ...). The centring offsets come from destinationRectangle.Width and Height only. The alignment path further down is the same: after the switch works out destinationX and destinationY, it uses those values as absolute coordinates. So everything is correct only when destinationRectangle.X and Y are zero. Any caller who passes a panel or cell region away from the origin gets the image drawn in the top-left corner of the canvas.

The fix is to keep all the offset calculations as they are and add destinationRectangle.X and Y when I build each result rectangle. I prefer this to asking callers to translate the graphics context, because the method already takes a full Rectangle and should honour it. Sizes do not change, so the equal-aspect case still fills exactly. Tests should check fit-wide, fit-tall and at least one alignment case with a non-zero origin, for example a rectangle at (10,20), and assert that the result is shifted by exactly that amount.